The unlock window code casts each level's "unlockKind" and "unlockType" values to int before using them, both for the upgrade portrait and for choosing which texts to fill in. The casts add noise. The values should be read directly, with the window behaving exactly as before.

Right now the window reads DataManager.levelDataList[GameManager.level]["unlockKind"] and ["unlockType"] and wraps each in an (int) cast. It does this when passing them to CreateUpgradePortrait and again in the switch that fills in the title and texts. The switch only handles kinds 0, 8 and 11; any other kind keeps the prefab's text. I expect the level data entries already hold ints, so the casts do nothing. I'll drop them and leave both call sites otherwise unchanged. I'd rather not add a local variable here, because that would restructure more than this cleanup needs.

The risk is the element type of levelDataList. If its values are object, float or anything else that isn't int, removing the cast breaks the build or the switch on integer case labels. I still need to check that declaration, and that CreateUpgradePortrait's parameters are int. A test should confirm that kinds 0, 8 and 11 still set the right texts and portrait, and that other kinds keep the prefab text.